When an indoor unit in a room falls short of the required load, the automatic upsizing step is supposed to swap it for a larger catalogue model. Today the search can return the very model that is already installed. The upsizing then runs again on the same model and never ends, and the selection hangs. This happens in the cooling path, the heating path and the combined cooling-and-heating path. What is wanted is for the search to only ever move to a strictly larger model, so that selection finishes. It should still respect the room's maximum-load cap where one applies.

In each branch of the upsizing logic, the threshold is taken from the cloned unit's rated capacity. That is idusCopy.IN_Unit.CoolCap for cooling and idusCopy.IN_Unit.HeatCap for heating. It is not the unit's effective capacity. The catalogue list idusLst is then filtered for models whose capacity is at or above that threshold. When a room limit applies, the filter also requires the capacity to be at most iRoomValue. The result is sorted ascending and First() is taken. Because the current model's own rating always meets "at or above itself", the smallest qualifying candidate is usually the current model. The existing comment even says so.

That is the cause of the hang. The swap puts the same model back, the shortfall is unchanged, and the routine tries again with the same result. I understand from the surrounding flow that this repeats indefinitely, so "may be the current model itself" is a bug, not a harmless quirk. The fix is to make the lower bound strict. In the cooling branch this means CoolCap > cActiveBurthen. In the heating-only and cooling-and-heating branches it means HeatCap > hActiveBurthen. I apply it in both the capped and uncapped variants of each branch. The upper bound, CoolCap or HeatCap <= iRoomValue, stays inclusive.

I considered switching the threshold to the effective capacity instead. The comment suggests that, because it stresses that the rated value is used. But effective capacity is below the rating, so an inclusive comparison against it would still admit the current model. The strict comparison on the rating is the smallest change that guarantees progress. I also leave the sort keys alone. The heating branch filters by HeatCap but orders by CoolCap, and the comment there explains the consequence. The combined branch picks only by heating capacity. Both behaviours are outside this fix. I update the comment near the threshold so it says a strictly larger model is chosen and why.

Edge cases to think through:
- If the catalogue holds another model with exactly the same rating as the current one, it is now skipped. That is correct, because it could not close the gap either.
- If no model is strictly larger, or none fits under iRoomValue, idusLstTmp is empty. The existing Count > 0 check then handles it, which presumably means the upsizing stops rather than loops. I still need to check what that empty path does for the caller.
- Exact floating-point equality on the doubles is acceptable here, because the ratings come straight from the same catalogue rows.

A test should set up a room whose load the current unit cannot meet. It should assert that selection returns and that the new unit's capacity is strictly above the old rating. Where a cap applies, the new capacity should be at most the room value. The test should also cover the case where the current model is the largest eligible one and check that the routine finishes without changing the unit. There should be a cooling, a heating and a combined-mode variant.